The local variable that scales suspension readings in the three per-game telemetry branches is called mReverseModifier1. That name suggests it flips or reverses a value, but it only scales it. It is 1 in two branches and 0.5 in the third, where a comment says the game halves its suspension values. Someone reading the code can easily think suspension is being inverted and then "fix" something that isn't broken. Please rename it so the name says what it does. Reported values must stay exactly the same in every branch.

Right now each of the three game-specific branches reads wheel speed and ride height from the six wheel pointers. Front-right comes from index 0 and front-left from index 1. The rear values are averages of indices 2 and 4, and of 3 and 5. Each front ride-height read and each rear average is then multiplied by a local double called mReverseModifier1 before it goes into SuspensionFR, SuspensionFL, SuspensionRR and SuspensionRL. The first two branches set it to 1. The third sets it to 0.5, with a comment that suspension values in this game are halved before being reported.

The problem is only the name. "Reverse" suggests a sign flip, like multiplying by -1. The trailing "1" suggests there is a second, related modifier somewhere, but none appears in these branches. The variable is a plain multiplicative scale on suspension, so I'll call it mSuspensionScale. It keeps the m prefix the neighbouring locals use, such as mRideHeightOffset and mWheelOffset1. Its purpose becomes obvious next to the halving comment.

I could go further. The three branches repeat the same four suspension lines almost word for word, so I could pull them into a helper that takes the wheel pointers, an offset and a scale. I could also delete the variable where it is 1 and just not multiply. I'm choosing neither. Removing the multiply in two branches would make the branches differ in shape, and the next person adding a game would have no obvious place to put a per-game factor. A shared helper is a bigger structural change that touches how wheel speed and steering are read alongside it. That deserves its own review. A rename in place keeps every computed value the same and keeps this change easy to review.

The variable is declared inside each branch's block, so each rename is local. I have to catch every use in all three blocks: one declaration plus four multiplications each. If I miss one, the code won't compile rather than silently behave differently, which makes the rename low risk. I'm not changing the values 1, 1 and 0.5, the offsets, the way the rear wheels are averaged, or the GetFloat calls. As far as I can tell the name appears only in these three blocks. I'll still search the project for any other reference to mReverseModifier1, in case another branch or a commented-out section uses it.

There is one subtlety to keep. The scale multiplies the averaged rear value, not each rear reading before averaging. For a linear scale that gives the same result, so nothing changes, but I'll keep the expression structure as it is rather than rewrite it.

A test should pin down that the suspension outputs are unchanged for each branch. Given known float values at the ride-height offset for all six wheels, the first two branches should report the raw front values and the plain averages at the rear. The third branch should report exactly half of each. That would catch both an accidental change to the factor and a branch where the scale stops being applied. Wheel speed outputs should stay the same as well.